The tool that bridges two picked conduits with a new conduit still gets its parameter lookups, connector lists and element reference points from an older helper class. The rest of the add-in is moving to one shared set of conduit utilities, and the routines there now cover these lookups. This tool should use that shared set so every command reads connectors and parameters the same way. The result should not change: the new conduit takes the first pick's type, level and diameter, and runs between the two nearest ends.

The method reads the diameter from `pick1` through `ConduitHelper.GetParameter` and fetches both conduits' connectors with `ConduitHelper.GetConnectors(doc, …, false)`. For each connector of the first conduit, it measures the distance to `ConduitHelper.GetLocation(pick2)` and keeps the closest. It then does the same the other way round for the second conduit against `pick1`. It creates `p3` between those two connector origins with `pick1`'s type and `LevelId`, copies the diameter across, and lists `p3`'s own connectors, presumably so they can be joined to the picks. The logic is sound. The problem is only that it depends on a helper the project is moving away from. Other commands are already switching from `MiscFuncRepository` and an older point helper to `ConduitTools`, so this file would be left behind.

`ConduitTools` lives in this same `Tools` namespace, so no new using is needed. `GetParameter` and `GetConnectors` are drop-in matches: same arguments, same `ConnectorInfo` results. `GetConnectors` includes free connectors when `connectedOnly` is false, which is what this code needs, because the ends being bridged are usually unconnected. For the reference point I could use `GetLocationPoint`, but its out-parameter form would force a temporary variable inside each loop condition. `GetCenter` returns a value and drops straight in. From the fallback in `GetLocationPoint`, `GetCenter` is a bounding-box centre. For a straight conduit that should sit essentially at the curve's midpoint, which is presumably what `GetLocation` gave. I still need to check what `ConduitHelper.GetLocation` actually returned, so I don't quietly change which end gets chosen.

The edge cases are in the nearest-end search. Each conduit end is compared against the other conduit's reference point, not against the other conduit's ends. The comparison is a strict `<`, so on a tie the first connector found wins. Swapping the reference point could only change results when one conduit is long and offset, so that its two ends sit at similar distances from the other conduit's centre. With near-equal distances the choice could flip if the two helpers' points differ slightly. That is why the equivalence check matters more than the rename itself.

A test should take two collinear or offset conduits with a gap between their facing ends. It should confirm that the new conduit spans exactly those facing connector origins and carries `pick1`'s type, level and diameter value. It should also confirm that `p3`'s connectors come back from `GetConnectors` with both ends listed. A second case with one long conduit placed off-centre against a short one would pin down that the same ends are chosen as before.